The comment tests that check the sensitive-word filter set up their banned-word list by writing straight into the Configfor table with raw SQL, and restore it the same way. That skips the admin settings path an operator really uses, and it means a broken settings save goes unnoticed. The tests should set and restore the list through the admin parameter page.

Today the test saves the old WebSensitivePara with a SELECT on Configfor and then runs an UPDATE that puts a unique "脏话" word plus the test word into that column. It restores the column the same way in finally, with the old value concatenated into a quoted SQL string. This ties the test to the column name and storage layout. It never checks that saving the list through the admin UI reaches the comment filter. I want to go through the real admin flow instead. I'll read the current form from admin/Admin_ParaMeter.aspx?mg=1 using AdminSettingsTests.Form, scoped to Admin_Other.ashx. Then I'll copy it into a Dictionary, replace only SensitivePara, and post it to ajax/Admin_Other.ashx with AdminSettingsTests.Post.

Posting the whole captured form matters, because that handler probably saves every field it receives. Sending only SensitivePara could blank the other settings. For the same reason, restoring means posting the untouched `before` dictionary back, not just one field. Here `site` is already an admin session, so I reuse it. The game comment test has the same SQL setup, so it needs the same rewrite, with a fresh admin Site. The test still has to show that a word from the list amid other text gets "No", and that plain text or a fragment of the list passes.